When the supply packs back end fails, the shop treats the failure payload as if it were real supply pack data. Players should instead see Novi say "Sorry, I can't sell packs right now. Try again later!" and no pack panels. This matters so a broken back end never shows broken packs.

Today the supply packs callback in LambdaServices counts a call as successful when there is no Exception and Response and Payload are non-null. A Lambda function that throws still returns a payload, a JSON object holding "errorMessage". That payload goes down the success path and gets parsed as supply pack data. The fix is to also reject payloads whose decoded text contains "\"errorMessage\"", so they take the existing failure path. I suspect that path is what shows Novi's sorry message, but I still need to confirm it. Checking the string is simpler than deserializing to detect the error shape. It could misfire only if a real pack text ever held that exact quoted key, which seems unlikely.

The test should pin the user-visible outcome. A Veteran player has a truncated, malformed supply_packs.json in the backend folder. After clicking Novis Shop Button and Supply Packs Button, noviText must read the sorry message and scrollPanelTransform must hold no SupplyPackPanelManager children. I'm assuming the test backend turns that malformed file into an errorMessage payload, which I still need to check.